Tree nodes in BelneVel.TreeViews.Nodes throw a NullReferenceException in two cases: when a node that has no parent is removed, and when a node that has no domain object is assigned to its tag. Both operations should complete without crashing in these cases.

In the remove path, after calling this.domainObject?.Remove(), the node looks up its own position with ParentNode.Children.IndexOf(this). When ParentNode is null, such as for a root or detached node, this line throws, even though the domainObject call just before it already guards against null. I'll use a null-conditional on ParentNode and coalesce to -1, so the existing "index != -1" check skips RemoveAt. That keeps RemoveAt behind the check that only passes when ParentNode is non-null.

OnAssignedToTag calls RefreshNode and then casts domainObject to INotifyPropertyChanged to subscribe OnObjectPropertyChanged. With a null domainObject, that subscription throws. I'll wrap only the subscription in a null check and leave RefreshNode unconditional. Whether RefreshNode and the matching unsubscribe copes with a null domainObject still needs a look. Tests should check that removing a parentless node and tagging a node with no domain object both run without exceptions. They should also check that a normal node still leaves its parent's Children and still receives property-change notifications.